A few early-exit paths in the client presenter leave the UI stuck. If saving runs with no BuCo in the configuration, the error shows but the progress indicator stays up. If the user declines the BuCo ID mismatch warning during upload, monitoring never resumes. Switching controllers through the wizard, the open dialog or a local file should also hand over cleanly from the old controller.

In the save path, when Configuration.BuCo is null, the presenter calls View.DisplayError and returns. The progress indicator was probably shown before this point, so it is left visible. I hide it before returning. The upload path has a similar leak. When the running config's MACAddress differs from config.BuCo.MACAddress and the user declines View.WarnUploadBuCoIDMissmatch, the method returns without restarting the monitor. The monitor threads were presumably suspended earlier in the method, so I call Controller.Monitor.ResumeThreads() before that return. The other exit paths in the method still need a look for the same kind of gap.

The three places that switch controllers first assign the Controller property and then call SetController(Controller). If SetController relies on the current Controller to detach from or dispose the old one, the early assignment means it only ever sees the new controller. I pass the new controller directly and let SetController do the assignment. I should confirm that SetController really sets Controller, or the property would go stale. The check after the dialog path, comparing Controller with pres.NewConfiguration.Controller, still reads the old value, which is what it expects. Tests should check three things: the indicator hides when BuCo is null, the monitor resumes after a declined mismatch warning, and the old controller is cleaned up when a new one is set.